When the demuster area error dialog is closed by the user, a later run of the executor tries to reuse it and fails, because closing disposes the form. The executor should show a working error dialog on every run, whether or not an earlier one was closed.

In both branches that report multiple errors, the executor reuses CustomMultipleErrorDialog whenever the field is non-null and only constructs a new MultipleErrorDialog when it is null. Closing a form probably disposes it, but the field still holds the object. So the next run sets EnableOKButton and Text on a disposed form and tries to show it, which likely throws ObjectDisposedException or shows nothing. The fix is to also create a new dialog when the cached one reports IsDisposed. That keeps the caching and the Dispose cleanup as they are, and it avoids hooking FormClosed to null the field, which would add event wiring in several places.

The same check belongs in both places in this method. It should also go into the personnel executor and the framework's _multipleErrorDialog path. A test should close the dialog after one run, run the executor again, and confirm that a fresh, usable dialog appears.